The tree view selection behaviour still writes to a property called SelectedItem on the selected-item manager. The shared manager interface, which should also serve the accounting import view models, now names that property TreeViewSelectedItem. The behaviour must follow, so tree selection keeps reaching the view models and the build succeeds.

Right now InstallSelectedItemManager hooks the tree's SelectedItemChanged event and copies treeView.SelectedItem into manager.SelectedItem. Selection goes one way only: setting the property on the manager never changes the tree. As I understand it, ITreeViewSelectedItemManager now resolves from GarlaLio.AccountingImport.ViewModels, and its property is TreeViewSelectedItem. A generic name like SelectedItem probably clashes with view models that already have their own SelectedItem for other lists. So this file needs that using directive, and the handler has to assign to the new property name. I keep the one-way design and update the doc comment to match. I don't add a shim that keeps both names, because that would leave two ways to get at the same state.

Every class that implements the interface has to rename its property and pick up the namespace. BuchungsdatenBearbeitenViewModel and its partial files are among them. XAML or commands that still bind to SelectedItem on these view models still need a look. A cleared selection probably passes null through unchanged. A test should check that selecting a node sets manager.TreeViewSelectedItem, and that setting that property leaves the tree's selection as it was.